On the hole stage, the order stage where the rider has to fill holes up to the maximum, the three enemies (lol, gusta and troll) are built exactly as on a normal stage and chase the rider at full speed. The stage is meant to be about the order, not about fending off enemies. Winning it should lead cleanly to the go panel with the next-stage button, an "A" grade, the rider's health untouched and no continue button. The hole stage's enemies should stay out of the rider's reach. Every other stage should keep its current chase behaviour.

The scene builder creates the three enemies through the generic Enemy helper. That helper wires each one's AI, event, aib, destroy and aim scripts, then fills the AI's tuning values through Inspect. Among those values, movespeed and decrease_speed are hard-coded at 1.5 and increase_speed at 3, whatever stage is being built. The builder already knows whether it is building a hole stage, because holes is in scope at the point where the enemies are made. It just never passes that knowledge down to them, so the order stage gets enemies that chase as hard as anywhere else.

The cleanest fix is to have the caller decide the chase speed and hand it to Enemy as a parameter. When holes is set the speed is 0, otherwise 1.5. Inside Enemy, movespeed and decrease_speed take that speed, and increase_speed becomes twice it. On normal stages that reproduces exactly today's 1.5, 1.5 and 3. On the hole stage all three drop to zero, so the catch-up boost cannot kick in either. I'll note the doubling in the helper's comment and note the stage rule at the call site.

I considered not spawning the enemies on hole stages at all, but the rest of the builder depends on them. The troll gets enemy_ai_troll, enemy_layer_sistem takes all three transforms, and the grenade spawn is placed relative to the troll and parented to it. Skipping them would mean guarding every one of those references and would change the look of the stage. I also considered patching movespeed after Enemy returns, but the AI component is a local inside the helper, so threading a parameter through is simpler and keeps all the tuning in one Inspect call.

The values I am leaving alone are the retreat and fear speeds (movespeed_back, movespeed_back2, movespeed_back3, movespeed_fear), the transition speeds and the distance thresholds. They move enemies away or govern timing rather than chase, so zeroing them isn't needed to keep the enemies off the rider. The troll also gets a separate enemy_ai_troll with its own move_speed of 10 tied to the rider's transform. I'm keeping this change to the shared chase speeds of the three enemy AIs, but how that component behaves on the order stage still needs a look. A speed of exactly 0 has to be tolerated by the AI scripts. It is probably a plain multiplier, but I should check nothing divides by it.

Only this one call site uses Enemy, with three calls, so the signature change stays local. All three pass the same speed, so a separate speed per enemy isn't needed.

The existing stage-end test for stage_3 should be extended rather than duplicated. After the order-complete sign, the accomplished base and a total score of 60, it should wait for all_navigator/go_button/next_button_allstage. It should then assert that font_accomplished9 reads "A", that bike_yao's yao_health is 30, and that all_navigator/continue_button is not shown. Together these pin down that the enemies left the rider alone and that the win flows to the go panel. Renaming the test to say that makes the intent clear.